Two teleport tiles whose targets point at each other make stepping onto either one recurse without end, because each arrival triggers the other teleport again. An actor stepping onto such a pair should be sent once and then stay on the second teleport, and the game should not hang.

Right now TeleportTile.OnStep finds the target, checks CanEnter with MoveDirection.INVALID, moves the actor, and calls the target's OnStep. That last call is deliberate, since a chain of teleporters should keep sending the actor on. The trouble comes when a target points back at a teleport that is still sending. Each OnStep calls the other's OnStep, and nothing stops it. ActivableTeleportTile has the same loop, and its own comment already admits it. Breaking the chain at its second hop would lose real chains. What I need is to know which teleports are sending the actor right now. So I'll add a static set of those tiles on the base Tile class, shared by both teleport kinds. Each teleport adds itself around the target's OnStep, removes itself afterwards, and refuses any target already in the set.

When a target is refused, the actor falls into the existing else branch, so it stays there like on ground, is marked present and becomes a ghost obstacle. In ActivableTeleportTile, OnLeave has to clear the presence flags whether the teleport is on or off, because an actor may have arrived on it while the teleport was off. Tests should cover a TeleportTile pair pointing at each other, where the actor ends on the second and that tile reports IsGhostObstacle. They should also cover an activated pad pointing at a teleport that points back, where the actor ends on that teleport.